At support time in the gym, the teacher's paid-lab check runs only when the player touches her, so her reminder only shows up on interaction. It should happen on its own when the gym period starts. The test should reflect that the lines come automatically and that touching her later is still possible.

Right now the support-time setup in DayTests adds the Teacher to the gym, and the test drives her dialogue by calling Touch("Teacher") right after World.Run(1f). That means CheckPaidLab is probably wired to the touch interaction, not to the period starting. The lines she gives belong at the start of gym, before the class lines up. So I'm hooking her CheckPaidLab to the start event: StartEvent().AddListener(...) gets the Teacher that AddNpc returns. That reuses the existing event instead of adding a special case inside the NPC. The game-side scene setup probably needs the same wiring. That still needs a look.

In the test, World.Run(1f) alone should now bring up her lines, confirmed with the existing 3f, 8f and 1f confirms. I'm moving Touch("Teacher") to after the lineup so she can still be touched. The test should pin down that the dialogue comes without any touch, and that the later loop of Confirm(2f) still lines up.